When I pick an element that lives inside a linked Revit model, the element-to-point dimension step fails and logs "ElementToPoint: linked center null." The center of the picked linked element should be found so dimensioning works on elements from linked models as it does on host elements.

The workflow stores only `firstRef.ElementId` in `_elementQueue`. For a reference picked inside a link, that id is the `RevitLinkInstance` in the host document, not the element in the link. Later, when `first` turns out to be a `RevitLinkInstance`, the code calls `GetLinkDocument()?.GetElement(eid)` with that host-side id. In the link document this id points to some unrelated element or to nothing at all. So the center lookup yields null and the step quits, or it can quietly measure from the wrong element.

I'll keep the reference's `LinkedElementId` in its own field, reset to `InvalidElementId` by default, and use it for the linked lookup. The queue stays as it is, since other code probably expects host ids in it. Because only one element is queued for now, one field is enough. A multi-element queue would need a linked id per entry. A test should pick a linked element and check that the computed point equals the link transform applied to that element's center.